Skid marks look wrong. Riding straight, the new marks have no visible width. Once the mark ring fills up and starts reusing old slots, stray quads stretch across the course. The marks should be a strip of steady width centred on the board, and reused marks must never join to unrelated ones.

Separately, in mission2 the pickup count vanishes after pausing and pressing Continue, and it should show again.

Today `AddSkidMark2` uses the tail point and the nose point as a section's two edges (`posl` and `posr`). Both lie along the board's line of travel, so when riding straight, each new section's edges sit on the same line as the last one's. The quad `UpdateMesh` builds between them then has almost no area. A better base is the middle of tail and nose, with the edges `markWidth` apart across that line, along the cross product of `normal` and the nose-minus-tail direction. The mark keeps a fixed width whatever the board's length or heading.

The ring causes the second fault. The slot is `numMarks % maxMarks`, so a slot gets overwritten while some other section still has it as its `lastIndex`. The chain then joins to a far-away new mark. Before writing a slot, I clear every `lastIndex` that points at it. That is a loop over `maxMarks` per mark, which is acceptable at 1024 and simpler than keeping generation counters.

The test rides freeroam. After 100 straight frames it checks that each new quad has non-zero area. After 2500 frames, well past the ring's size, every quad must span less than 5 units horizontally. I only check x and z, because the nose's ray can drop off a cliff. The pickup text going missing after Continue has its cause elsewhere, which still needs a look. Its test pins "0 of 8" being shown after escape and Continue.